The pipe-rotation board has three bugs. A board that is disabled and then enabled again stops responding to touch until the scene reloads. In the level editor, dragging a start pipe to an empty cell leaves its old cell in the start list and never lists the new cell, so connection checks start from the wrong place. Loading a saved map puts rotations in the wrong cells whenever the board's width and height differ. Only square boards load correctly. Re-enabled boards should take input again, moved start pipes should be tracked at their new cell, and maps of any shape should load into the right cells.

Input is removed in OnDisable through RemoveTouch. The only AddTouch call is in Start, which Unity runs once, so a board that is disabled and enabled again has no input. I need an OnEnable that calls AddTouch, but it must not run on the first enable. The comment I plan to add explains why: a new board's first AddTouch waits for Start, and by then the board it replaces has already switched its input off. Registering in the first OnEnable would skip that ordering. So I set a flag right after AddTouch in Start, and OnEnable re-adds touch only when that flag is set. The other board class in the project has the same gap and gets the same fix.

For edit moves, when the target cell is null, the drag handler clears the origin cell and calls DoConnectGridToBoard with addToHead false. The existing comment says this keeps a start pipe from being listed twice. In practice the old entry (x*10+y of the origin) stays in m_gridHeader and the new cell is never added, so the list points at an empty cell. Rather than leave a stale entry, I remove the origin's key from m_gridHeader and register with addToHead true. The Heard check inside DoConnectGridToBoard still limits additions to start pipes. Removing a key that was never there, as for a non-start pipe, should do nothing if m_gridHeader is a List<int>, which it probably is. The comment in DoConnectGridToBoard needs rewording to match. The drop-onto-occupied branch, which snaps the pipe back, stays as it is.

For map loading, the parse loop computes wIndex and hIndex with m_board.m_gridCnt.x as the stride for both. GetAnswerInfo writes a whole column of y-count cells for each x, so the stride has to be m_gridCnt.y. On square boards the two agree, which is why the bug only shows on non-square ones. The skip of null cells before their character is read stays unchanged.

Tests should check three things. A board that is disabled and re-enabled after Start responds to touch, and a fresh board does not register input before Start. Moving a start pipe in edit mode leaves exactly one m_gridHeader entry, at its new cell. A map saved from a non-square board loads back with every rotation in the cell it came from.